The data-access methods that return a DataTable each repeat the same steps: open a connection, build the command, fill an adapter, and return the table. Examples are GetUserMenuData in MenuBLL and the doctor search. This repetition is noisy and easy to get subtly wrong. These methods should share one way of loading a query's rows into a table, with the same results as today.

Right now GetUserMenuData creates a new DataTable. It opens a connection with OpenConnection, wraps CreateCommand's result in an NpgsqlDataAdapter inside a Using block, fills the table, and returns it. The doctor search does exactly the same thing around a different query. The only parts that vary are the SQL text and the parameter values. That argues for one helper that takes the SQL and a ParamArray of values, next to CreateCommand, and not for copying the Using block into each method. Once the helper exists, MenuBLL no longer touches Npgsql types directly, so its Imports Npgsql can go. MenuBLL must still be able to reach the helper, probably the same way it reaches OpenConnection and CreateCommand today. That access still needs a check.

The query and the parameter order (hoCode, userCode, menuModule, menuType, parent) have to stay exactly as they are. In particular, @p4 is used twice for the optional-parent filter, where an empty parent means no filter, so the values array must pass through unchanged. userName is not bound to any parameter now and stays unused. A test should check that an empty parent returns all matching rows, that a specific parent narrows them, and that the column is still named CMENU_UNIQUEID. The connection should still be disposed after the fill.